The sound manager is silent: PlaySound, PlayMusic and StopMusic do nothing, and a requested sound carries no audio clip. The game should actually play effects once at the sound volume and play music by resource path, looping when asked. Changing the music volume should reach the music that is playing. The tests should prove this.

Today PPSoundManager only counts PPSound holders by alias and persists the two volumes in PlayerPrefs. The play and stop methods have empty bodies, and PPSound holds only its alias. To make sound audible, I give the manager two AudioSources, one for music and one for effects, created when it wakes. Music gets its own source so that a one-shot effect never interrupts it or takes its loop flag. Clips come from Resources.Load by path, and each PPSound loads its clip from its alias. Because the load happens at once, isLoading can stay false. The musicVolume setter also has to push the new value onto the music source, or a change would only take effect on the next start.

The test environment has no real resources, so GameHost probably needs to register blank clips for the paths the code uses, such as "Music/Title" and "Sounds/Click". The existing test then has to request real paths instead of "click". It should check that the shared sound's clip name matches its alias, and that PlayMusic with loop set leaves the first AudioSource playing, looping and holding the right clip. It should also check that StopMusic stops it and that musicVolume of 0.25 shows up on that source.